When a craft is finished early by watching an ad, the queue ends up wrong. The finished craft's finish time lands in the past, and the crafts queued behind it keep their old start times, so their durations shrink. The ad reward can also go to a different placement than the one offered when the button was drawn. The queue should keep its spacing, and the reward should match the offer.

The completion callback sets crafts[i1].finish_time to the current time and then loops from k = i1 to shift every finish_time back by timeDiff. timeDiff is probably the time that was left on that craft. Because the loop starts at i1, the craft I just set to "now" is shifted again and ends up in the past. The later crafts only have finish_time moved, so each one's start/finish span shrinks by timeDiff. I'll start the loop at i1 + 1 and subtract timeDiff from both start_time and finish_time, which keeps every later craft's length and spacing. When i1 is the last craft, the loop simply doesn't run.

The listener also reads Placement when the click happens, not when the button is drawn. The upgrade slot changes Placement, so a click after that can play or credit the wrong placement. Availability is already checked once at draw time, so I'll capture the placement in a local then and pass that to PlayVideo. A test should accelerate a middle craft and assert that its finish equals now, that later crafts' start and finish times both move by the remaining time, and that the video uses the captured placement.